The multilevel BOM tree lists each assembly with its parts, but not the assemblies nested inside it. For example, a mulled unit's RMA assembly never appears under the unit. Nested assemblies should show under their parent, with their own parts, at every depth.

Today `AddAssemblies` takes a `MultilevelBomList`. For each assembly it adds a node with the part number (or name), the description and the quantity, then one child node per part. It never looks at the assemblies the assembly itself holds. A `MultilevelBom` is a collection of child assemblies, which is what `unit.Add(rma)` relies on, so that level of the bill is silently dropped.

The simplest fix is to make `AddAssemblies` recursive. Widening its parameter to `ZALDETIAArrayList` lets it take either a `MultilevelBomList` or a single `MultilevelBom`. That base type's name is unclear, but both types appear to derive from it. I prefer this to a second walker for sub-assemblies, because the node format stays in one place. The loop simply adds nothing for an assembly with no children. Parts come first under each node, then sub-assemblies. A cyclic bill would recurse forever, which I don't expect from real data.

A test should load a unit that holds an RMA assembly with part R-1. It should check that the unit node has exactly one child, starting with "RMA", and that this child has the single node "R-1  x1". I also update the class summary.